Opening the edit-monitor screen from the computer list accepts any monitor id in the posted selection, even one belonging to another group, and shows that monitor's asset tags. Only monitors in the user's own group should open; others should be refused with the usual "select a monitor" message.

This action takes the MonitorId of the first selected row and looks it up in db.Monitors by Id alone, then calls First(). There is no check against the group in Session["groupId"]. So a posted id for another group's monitor loads that monitor and fills Asset1, Asset2 and Asset3 into the view model. An id that matches nothing makes First() throw.

I want to put the group condition into the same Where as the id and switch to FirstOrDefault. That way a foreign monitor and a missing one take the same path. On null, I set TempData["errorMessage"] to Resources.ControllerMessage.Home_Computer_SelectMonitor and redirect to Home/Index. Reusing that existing message is better than adding a new forbidden or not-found response, and it tells the user nothing about the other group's data. The (int) cast assumes the session always holds a group id here, which is probably the case after login, but that is worth a check.

The test should insert a monitor with a different GroupId and carrying a distinctive asset tag. It should post it through Computer/Dispatch with editMonitorButton and follow the redirect. Then it should assert that the tag is absent and that "Please select monitor to apply." appears. The same test should confirm that the user's own monitor still edits.